On machines whose regional settings use a comma as the decimal separator, or a date format other than month/day/year, the BON screens misbehave. Saving a BON can fail or record the wrong date. Rebuilding the branch BON summary can produce broken SQL or wrong amounts, because fractional values are written with the local decimal separator. Both should work the same whatever the Windows regional settings are, so the app is reliable for users with non-US locales.

In elButton1_Click the date for SimpanBON comes from formatting DateTime.Now as "MM/dd/yyyy" and parsing it back with DateTime.Parse. That parse uses the current culture. Under a day-first culture, month and day are swapped, and the parse throws once the day is above 12. The only purpose of the round trip seems to be dropping the time of day, and DateTime.Now.Date does that directly with no string step. Supplying an explicit format to the parse would also work, but it keeps a pointless conversion. I leave decimal.Parse(elEntryBox1.Text) alone: it reads what the user typed, so following their culture is probably correct.

The INSERT into TBTransaksiCabangBON builds its VALUES clause by string concatenation. pendapatan, belum, plunas and terima are turned into text with the current culture. A comma decimal separator in a value such as 1500,50 breaks the statement, because the extra comma leaves more values than the six listed columns. Formatting each value with CultureInfo.InvariantCulture always gives a period, which SQL Server accepts as a numeric literal. That needs a System.Globalization import. Parameterizing the query would be cleaner, but it would mean a different call than ClsSetting.setReport takes, so I keep the change narrow. Whole-number values format the same either way.

A test should run both paths under a culture like id-ID or de-DE. It should check that saving a BON on a day after the 12th stores today's date, and that a fractional amount lands intact in the correct column.